Group transforms handle scale incorrectly. When I scale a multi-item selection evenly, every member's per-axis scales are overwritten with one combined value, so any stretch a member had on one axis is lost. The range check also rejects scales that should be allowed: scaling a group by 20× is refused even when every member would end up well within the 1% to 10000% limit. Uniform scaling should only change each member's overall scale and leave its per-axis proportions alone. The limit should be checked against the scale each member actually ends up with.

The group transform first checks that each axis factor lies between 0.01 and 100. It then checks every selected item by multiplying `item.Transform.UniformScale` by the factor twice, once per operand, which squares it. A member at uniform scale 1 scaled by 20 is treated as reaching 400 and rejected, though its real result is 20. The message says the combined scale would leave the 1% to 10000% range, so the check should compare UniformScale times one factor against the limit, for each axis.

The second issue is in how members are rewritten. When the three factors are within 1e-7 of each other, `uniformScale` is true. UniformScale then becomes `combinedScale`, but ScaleX, ScaleY and ScaleZ are also all set to `combinedScale`. Any per-axis stretch is erased. Since the final size is probably the product of UniformScale and the per-axis scale, the factor likely gets applied twice. The fix is to let only UniformScale take `combinedScale` in the uniform case and keep the item's existing ScaleX, ScaleY and ScaleZ. The non-uniform branch stays as it is: it multiplies each axis by its factor and keeps UniformScale. The comment above `uniformScale` also needs rewriting, because it currently describes the collapsing behaviour.

I am not changing the uniform/non-uniform split itself. Pushing even factors into the per-axis values would work numerically, but it would turn a clean uniform scale into three axis values. It would also break the idea that UniformScale carries the group's even scale. The pivot, rotation and position logic are unaffected.

Some edge cases matter. A member with uneven axis scales has to keep its exact ratios after a uniform group scale. A factor of exactly 1 has to leave everything untouched. The per-item check should still reject a member at uniform scale 50 scaled by 3, since that gives 150. Tests should pin down three things. A uniform 20× scale on a group at scale 1 is accepted, and each member gets UniformScale 20 with its per-axis scales preserved. A case that crosses 100 after a single multiplication still throws `ArgumentOutOfRangeException`. Non-uniform scaling still multiplies each axis scale and leaves UniformScale alone.